Choosing a record whose driver ID (Id_Lai_Xe) is null crashes the screen with a NullReferenceException. Searching also crashes when any record in the full list has a null value in the searched property. Both cases should behave as if the value were empty: no driver is selected, and the record simply does not match a non-empty search.

When the selection changes, the code clears SelectedNhanVien. It then calls Trim on SelectedItem.Id_Lai_Xe before testing string.IsNullOrEmpty. The Trim is there so an ID made only of spaces counts as no driver. The catch is that a null ID throws before the emptiness test ever runs. I'll make it a null-conditional call, so null flows into IsNullOrEmpty and the record is treated as having no driver. Dropping Trim and using IsNullOrWhiteSpace is the alternative, but the conditional keeps the existing comment and intent untouched.

The search helper looks up TargetProperty by reflection and calls ToString on GetValue for every item in ListAll. Any null value throws, which aborts the whole search. I'll coalesce the value to string.Empty before ToString. Then a null simply fails to match a non-empty search, and it matches an empty one, the same as an empty string would. A missing property name still throws, because GetProperty returns null and GetValue is then called on it, but that's a separate issue. Tests should cover selecting an item with a null Id_Lai_Xe, one with a whitespace-only ID, and a search over a list containing null property values.